The Facebook share snapshot taken on the puzzle-complete screen reads a screen region taller than the texture it fills. Capture can fail or produce a wrong image, and each share leaks a texture. The snapshot PNG should come out correctly every time without memory growing.

The coroutine waits for end of frame, then creates a Texture2D that is Screen.width - 50 by Screen.height - 425. It calls ReadPixels with a Rect starting at (50, 350) whose height is Screen.height - 75. The read rectangle is therefore 350 pixels taller than the destination texture. Unity warns or errors when the source region does not fit the target, and the captured area also runs off the top of the screen. Using Screen.height - 425 for the rect height makes the source match the texture, as the comment's example of 590x535 on 640x960 describes. I leave the width and the origin as they are.

After EncodeToPNG and WriteAllBytes, nothing ever releases the texture. Texture2D is a native object that the garbage collector does not free, so repeated shares pile up GPU and CPU memory. Destroying tex once the bytes are written fixes that. ImgPath still points at the saved file. A test should check that the PNG's dimensions equal the texture size and that texture memory stays flat across several captures.